Closing the tech editor with the Cancel (Exit) toolbar button fails for a tabbed layout such as a contour operation. Moving the pointer onto Cancel takes the focus from the page's tabs, and the click then does not close the editor cleanly. Cancel should close tabbed pages as reliably as untabbed ones, such as drill holes, and return Cancel as the exit code.

Today the Cancel test only covers the drill-hole page, which has no tab control. For a layout with tabs, hovering over the exit button moves the focus off the tabs and probably leaves a validation pending. Under Mono, removing the page's controls during dispose then throws. The control is left Disposing but never IsDisposed, and its tab page has lost its panel. BeginUpdate and EndUpdate guard only on IsDisposed, so they still run on that half-torn-down control. I'll make both return early when Disposing is true as well. That is narrower than trying to suppress validation on close, and it keeps the existing IsDisposed check as it is.

The test extends the existing Cancel scenario. It opens operation "19" with EditTech, asserts that TechPageControl.ShowTabControl is true, and pumps events. It then raises OnMouseEnter on ToolStripButtonExit through reflection, because the protected method can't be called directly, and calls PerformClick. It checks that the last exit is Cancel and that the "Contour 1" tab is gone.